The converter's block-tracking code is hard to read and maintain. Its block type, block state and the prefix put before trailing comments all go by short meaningless names that say nothing about what they hold. Anyone changing how blocks are opened, closed or commented has to trace each name back to its definition. These names should say what they mean. The converter's output must not change.

BlockInfo holds a block's type, a prefix and a state. It can wait for a closing brace and turn an else-if block into an else block. When it writes a line, it appends a pending comment after a space and the comment prefix, then clears the comment so the comment is written only once. All of this works, but the block-type enum is _g2167, the state enum is _g607 and the comment marker is _g322._g324, so none of these names explain themselves. I'm giving them meaningful names: BlockKind, BlockState and Comments.SingleLineCommentStart. The same pass covers the helpers the neighbouring converters call, such as ExpressionParser, StatementConverter, CodeText, Brackets and MainPass, so the names agree across files.

This is a rename only. Members and conditions keep their logic, and the enum members stay as they are (None, WaitingForClosingBrace, ElseIfBlock, ElseBlock, EnumBlock). Every reference in the other files has to move to the new names in the same step, or the build breaks. The compiler will catch any reference I miss. Tests should pin down that conversion output is byte-for-byte unchanged, in particular that a trailing comment is written once with the right prefix and that ConvertElseIfToElse still touches only else-if blocks.